The game-rules tests for the object pools and the time scale stack carry their own copy of the setup chores. They set private fields by reflection, build the pool scene by hand and call the driver's reset directly, while other test classes repeat the same kind of boilerplate. The pool rules are also split over two tests that each load their own scene. I want these tests to use the setup the test suite shares and to cover every pool rule from a single scene, with no change to the rules they check. The summary should name the job they cover (G17).

Today GameRulesTests has a private SetField that sets a field on any object by reflection. It also has LoadPoolScene(amount, willGrow), which loads a "PoolTest" scene holding one blank prefab named "Water" and one PoolManager whose m_Pools is set to a one-element list. It then returns PoolManager.GetPoolByName("Water"). The first pool test uses it with amount 2 and no growth, and checks these things: the two inactive copies are handed out, null comes back once both are active, the count stays at 2, and a lookup of "Lava" gives null. The second test uses amount 1 with growth allowed. It checks that asking again after the only copy is active gives a new, inactive object and raises the count to 2. Every test starts with Driver.Reset().

This reflection helper and the reset call are the kind of code the other test classes now get from a shared static kit, used through a using-static import. There, Reset(), Find, Get and Load replace per-class copies. I'll move this class onto the same kit. Reset() replaces Driver.Reset(), and Host.SceneKit.Set replaces the local SetField. I still need to check that the kit's Reset does at least what Driver.Reset did for these tests. I expect it to wrap it, possibly with extra clean-up, which should be harmless here.

I could keep LoadPoolScene and only swap its internals. But its single hard-coded "Water" pool is the reason growth needed a second test and a second scene load. PoolManager already takes a list of pools. So I'll reduce the helper to Blanks(name, amount, willGrow), which makes a blank prefab under the given name and returns an unregistered Pool. One "PoolTest" scene can then hold "Water" (2, no growth) and "Ice" (1, growth allowed) side by side. The two tests merge into PoolHandsOutInactiveCopiesAndGrowsOnlyWhenAllowed, and the scene setup becomes one lambda passed to Driver.LoadScene. The tests then fetch the pools by name, which also exercises GetPoolByName across more than one entry.

Two edge cases matter. Each pool needs its own prefab and a distinct name, so that lookups don't return the wrong pool and using up Water leaves Ice untouched. The "Lava" miss should still give null with two pools registered. The grown Ice object must be inactive, and the Ice count must go from 1 to 2, while Water stays at 2 after returning null. That is how the test shows that willGrow is read per pool and not shared. The time-scale tests, TimeScaleKeepsTheLatestRequest and SceneChangeResetsTimeScale, keep their bodies; only their reset call changes. The class summary gains the job tag G17, in line with the other classes.

The assertions to keep are these. Water first holds 2 objects, hands out inactive copies, returns null once exhausted and stays at 2. An unknown name gives null. Ice, after its one copy is activated, hands out a non-null inactive object and reaches a count of 2. With System.Reflection gone, the class no longer needs that import, and it needs the static kit import instead.